The explosion animation length, the line-blend flash speed, and the threshold for counting a "10 combo" all change with the playing field's size. A larger or smaller pool makes explosions slower or faster and makes the Combo10Count and FewMinoCombos statistics mean something different. These should behave the same whatever the pool dimensions are.

Right now SetExplosion fires the fixed-block explosion when ExplosionFrame reaches WholePoolHight. The explosion alpha fade-in keys off the same value. The line blend step is WholePoolHight * ChainSpeed. UpdateComboData bumps Combo10Count and records FewMinoCombos once ComboCount reaches AllColumnCount. These are timing and stat thresholds that borrow the board's height and width as numbers, probably because they matched the default pool. On any other size, the frame count, the blend rate and the combo criterion drift with it. Combo10Count then stops meaning ten combos.

I'll use literal constants: 30 for the explosion frame and blend step, and 10 for the combo threshold. Those match the intent of the animation and of the stat's name. I'll keep the existing comparison forms, != in SetExplosion, < in the alpha update and <= for the combo, so the default pool behaves as before if its dimensions are indeed 30 and 10. I still need to check other uses of WholePoolHight and AllColumnCount for the same misuse. A test should resize the pool and confirm that the explosion still triggers on frame 30 and that Combo10Count increments at combo 10.